When two UDP checks share a socket and a single reply completes both, the scanner can deadlock. This happens when one check is ticked past its timeout while the reply is still being delivered. The threads hang instead of the checks finishing. Each check should complete exactly once, with one succeeding and the other timing out, and nothing should block. A test should pin this down.

Right now Tick takes the scanner's locker, finds the timed-out packet, and calls packet.Cancel() and OnError(20, "") while still holding that lock. A shared socket's reply callback probably holds its own lock while it waits on this scanner's locker. So a tick that cancels from inside locker runs into the callback thread, which is reporting under the socket lock and waiting for locker. That is a lock-order inversion. My fix in Tick is to note the timed-out packet and clear packet and stopwatch under the lock, then cancel and report after the lock is released. I still have to check that the socket-side Cancel and the reply path hold up when they race.

The test side belongs in the UDP tests. I give Check a TickedWhileReporting field. When a check reports, it starts a background thread that calls the other check's Scanner.Tick and joins it for up to 500 ms. The join stays bounded so a real deadlock makes the test fail rather than hang forever. Setting TimeoutSec to 0 makes the tick expire the other check at once. I cross-link two checks to the same responder, receive both probes, and send a single reply to the last sender. Both Done events must then fire within 3000 ms, and the Succeeded values must differ, which shows exactly one check took the reply and the other timed out.